The Modbus address column header chooses between "(0-based)" and "(1-based)" by casting RegisterBase to int and comparing it with 0. That ties the label to the enum's numeric values. The header should follow the named base setting directly, so it stays correct and readable if the enum changes.

There are two places that build the address column title, and both use the same check. One is where the ch_address DataGridViewColumn gets its Name. The other is the method under the #20193 comment, which returns the header object array. Each casts RegisterBase to int and tests it against 0. That only works while ModbusBase.BASE_0 keeps the underlying value 0. If the enum is reordered or given explicit values, the label silently goes wrong, and the cast hides what the condition means. Comparing against ModbusBase.BASE_0 says exactly what is intended and does not depend on the numbers.

I'm keeping the ternary and the fallback as they are, so any value other than BASE_0 still shows "(1-based)". Both sites have to change together so the initial header and the refreshed header always agree. A test should set RegisterBase to each ModbusBase member and check that both the column Name and the returned header text end in the matching suffix.